The device program launches the game against nothing: the remote config host, the HTTPS clock and NTP all go unanswered, so a run never shows server time being validated. The program should give the game a small local world of its servers, the way the remote config tests already do, and report at the end whether server time was validated. The fixture files both need (certificate and config JSON) should live under one shared output folder so that both can load them.

The tests in RemoteConfigTests load server.p12 and remote_config.json from a "Data" folder under AppContext.BaseDirectory. Now the program also needs those same files to stand up its loopback servers: a ConfigServer, a ClockServer and an NtpServer, with the game's host names mapped to them through HostMap and the NtpClock server list pointed at localhost. I want one shared location named for what it holds, so I am going to load everything from "Servers" and move the test paths to match, instead of keeping a test-only "Data" copy and a second copy for the program. That applies to all three places in the tests: the ConfigFile field, the constructor's certificate load, and the AppDateTime_WithNoNtp_ValidatesAgainstTheHttpClock certificate collection.

Elsewhere, the project files that copy these fixtures into the output probably need their destination folder changed to Servers. Otherwise every test that loads them fails with a missing file, and that still needs a check. Nothing about what the tests assert changes, only where the files come from. So the existing tests passing again after the rename is the check that the fixtures end up in the new folder. In the program, the launch steps move into their own Launch method, and the NtpClock port is set after launch because the clock is created at launch and syncs in the first frame.